The tab control's internal method that fires the bubbling AddNewPagePressed routed event is named with "Throw", which suggests an exception rather than a raised event. It should follow the WPF "Raise" naming convention, matching the grid splitter's event helpers, so the library reads consistently.

In ObberaTabControl, ThrowAddNewPagePressedEvent builds a RoutedEventArgs for AddNewPagePressedEvent and passes it to RaiseEvent. AddNewPageButton_Click calls it when the template's add button is pressed. The behaviour is fine, but "Throw" implies exceptions in .NET, and it sits badly next to RaiseEvent. I am renaming it to RaiseAddNewPagePressedEvent. I am doing the same in ObberaGridSplitter for ThrowButtonUpEvent and ThrowButtonDownEvent so the controls share one convention.

The method is internal, so only callers inside the assembly can break. The click handler here is one of them. I still need to search the project for any other calls, including from templates or code-behind, and update them. A pure rename changes no runtime behaviour. Existing tests that click the add button and assert the AddNewPagePressed event bubbles to a parent handler should still pass as they are. They only need touching if they call the old name directly.